In the Elzab fiscal printer driver, several local variables are named for something other than what they hold. The receipt-summary command stores the receipt total in a variable called "paid amount". The payment-command builder calls the amount it encodes "change". The printer-type check reads every reply byte into a variable called "ack", even when the byte is a model number or a capability byte. These names mislead anyone reading the protocol code. The names should describe the values they hold, and behaviour must not change.

In WyslijKomendePodsumowaniaParagonu, the value sent after prefiksKomendyPodsumowaniaParagonu is this.suma times 100, cast to UInt32. That is the receipt total, but the variable is named wplaconaKwota, which suggests the customer's payment. In the command builder near line 1358, the amount comes from the method's wartosc parameter, but it is stored in reszta, as though it were always change due. Nothing in the method says it is change, so a neutral name such as kwota fits better than anything more specific. In the printer-type check, the variable ack is reused for three reads from Czytaj: the acknowledgement compared against NAK, then the model number converted to numerModelu, then the byte that decides whether model 129 can print the buyer NIP. Only the first read is really an ack, so I'm renaming it to odpowiedz, a generic "response".

I considered giving each read in the printer-type check its own variable, one for the ack, one for the model number and one for the capability byte. A single generic name keeps the code shape unchanged, so I'll keep the one variable and just rename it. The comment about model 129 already explains the last read. I rename every use of each variable, including in the conditions and the Convert.ToInt32 calls.

This is a pure rename inside method bodies. The byte layout, the UInt32 conversions, the NAK comparison, the >= 3 threshold for model 129 and the MODELE_MERA lookup all stay the same. No signatures change, so nothing else in the project needs updating. Any tests of the built byte arrays and of m_czyObslugujeDrukowanieNIPuNabywcy should pass unchanged.